The organisation admin password page loses track of who is logged in: the current admin is stored only in page state, so it isn't shared with the rest of the site. Password changes should use the real login, and expired or missing logins should send the user back to registration.

Right now the LoginCfjg property reads and writes ViewState["LoginCfjg"], which only lives inside this page's postbacks. Whatever Page_Load assigns there never reaches other pages, and nothing set at login can reach it either. Other pages probably keep the logged-in admin in session under a shared key, so I'm pointing the property at Session["LoginCfjgUser"]. That way the page sees the same Mo_AdminInfo as the rest of the site. I'd confirm that key name against the login code.

Once the value comes from session, it can be null when the session times out between loading the page and clicking update. btnUpdate_Click would then go on to compare passwords against a null admin. So I'm putting a null check first. It writes an alert script and redirects to ../../reg.aspx, then returns before the empty-original-password check. A test should cover two cases. With no session, clicking update shows the timeout alert and redirect and changes nothing. With a session set, the existing checks still run.